Tidy up the obstacle classes. There are redundant casts on prefab instantiation, a throwaway local that only holds an animation time before it is assigned, and inconsistent naming across obstacle types. This noise makes the code harder to read and review. Behaviour must stay exactly the same.

In SynchronizedObstacle, the prefab is loaded with Resources.Load and cast to GameObject. The result of Instantiate is then cast to GameObject again with "as". The generic Instantiate probably already returns the same type as its argument, so the second cast adds nothing. The sampling method computes mActiveAnimationTime * iValue into a local called time and uses it exactly once, to set mAnimator[mActiveAnimationName].time. Inlining that expression loses nothing. The enabled and weight assignments after it stay as they are.

The same cleanup belongs in the sibling classes so they read alike. StaticObstacle has the same redundant cast on GameObject.Instantiate, and a getter shadows this.type with a local of the same name. In TriggeredObstacle, loadObstacle becomes prefab to match the others. No test should change. The existing obstacle and animation-sampling behaviour should still pass untouched.